The fighter plane script keeps two private fields with names that say nothing about what they hold: the list of anti-aircraft guns the plane checks against is called `locsAA`, and the counter used to name spawned muzzle-flash effects is called `index1`. Anyone reading the flight and shoot-down logic has to trace where each is set before the code makes sense. Please give these fields clear, descriptive names so the script reads on its own. Gameplay must not change: hit and miss odds, which guns can fire, and the names of spawned effect objects all stay as they are.

Right now the plane fills `locsAA` in its setup from `AIPlayer.Instance.GetAAGunsLocations()`. Despite the "locs" in the name, it holds `WarUnit` objects, not positions. Each frame the update walks that list, measures the distance to each gun's transform, and rolls for a hit or miss when the plane comes within 1 unit. `index1` only serves the shooting effect: each volley spawns two "Effects/PlaneShoot" objects named "PS_" plus the counter, the second with "_0" appended, and then the counter goes up by one. The names simply hide both purposes, so I'll call them `aaGuns` and `shotIndex`.

This should be a pure rename, and I want to keep it that way. I will leave the update loop's hit/miss logic and removal behaviour, the "Miss" text, the `ShowEffect("fire")` call and the coroutine start exactly as they are. The setup also builds an empty list and then immediately replaces it with the result from `GetAAGunsLocations()`. That's redundant, but tidying it would mix a behavioural edit into a naming change. Same with the documented quirk where removing a gun at index `i` in a forward loop makes that pass skip the next gun: if it needs fixing, it deserves its own change and its own review, not to ride along with a rename.

Both fields have no access modifier, so they are private. They aren't marked for serialization, so renaming them shouldn't drop any inspector data on existing prefabs. Nothing outside the class can reference them either, which limits the edit to this file: the declarations, the list setup, the shoot routine, and every use inside the AA proximity loop. I'll make sure no occurrence of the old names survives, since a missed one is a compile error rather than a silent bug. I'm doing the same kind of cleanup on a few other vague locals and fields elsewhere in the project at the same time.

There's little to test beyond behaviour staying identical. The project has to compile. A flyover should still spawn effect objects named "PS_0" and "PS_0_0", then "PS_1" and "PS_1_0", and so on. A plane passing within range of AA guns should still produce misses and shoot-downs at the same roll thresholds as before.